Starting a multi-axis velocity move with MxVMoveStart does not run each axis in the direction it was given. Asking for two axes to run forward can leave one or both running backward. Velocity moves must follow the per-axis direction values passed in. Separately, when a move call throws, the error is logged but the call can still report success, which misleads callers.

In MxVMoveStart the axis mask is built correctly as one bit per axis number. The direction mask is not. It starts at zero, so the first axis's direction is ignored. For later axes it adds 1 << dirList[i], which shifts by the direction value rather than by the axis number. A direction of 1 sets bit 1 no matter which axis it belongs to. I will treat any nonzero dirList entry as "set this axis's bit" and use 1 << axesList[i], including for the first axis. That makes the dirMask bits line up with the bits in axisMask. I will keep the additive style the loop already uses rather than reworking it to OR, since distinct axes never collide.

Also, MxMoveStart, MxMoveTo, MxMoveToStart and MxVMoveStart each catch exceptions and then fall through to return errorCode == 0. If errorCode is still zero when the throw happens, they report success. Returning false from each catch fixes that. The test should set a speed pattern on both axes and start a velocity move with directions { 1, 1 }. It should then check that both axes' CommandSpeed is the positive 300 set in the pattern, which pins down that both run forward.